Placing the ad control in XAML as TelvoVan.AdControl does not work today. The XAML type information registers that name but ties it to a different class, AdControl2, so creating the control and reading or setting its properties (AppKey, AdUnitId, AdSize, IsTest, RefreshInterval and the others) targets the wrong type. The type-information code also relies on supporting user-type and member classes that it does not define, so the project does not build. The markup name should create the real AdControl, its properties should bind to that class, and the project should compile.

Right now the provider's type table puts the name "TelvoVan.AdControl" at index 2, but the Type stored there is typeof AdControl2. Activate_2_AdControl also constructs an AdControl2. Every getter and setter from get_0_AdControl_CollapseOnError through set_8_AdControl_RefreshInterval casts the incoming instance to AdControl2 before touching the property. The name, the activator and the members are all labelled AdControl, while every type reference points at AdControl2. So markup that asks for AdControl gets a different class, and any real AdControl passed to a setter would fail its cast.

The fix is to make the type references match the name, not the other way round. I could rename the table entry to AdControl2, but the activator name, the member accessor names and the string users write in markup all say AdControl, and the public control is AdControl. So I'll point typeof, the constructor call and all eighteen casts at global::TelvoVan.AdControl, and leave the table indices and names as they are.

That only works if AdControl has the same nine properties with the same types as the accessors expect. The setters unbox directly: CollapseOnError, AutoSize, ResetConfig, IsTest and IsAnimationEnabled as bool, AdSize, AppKey and AdUnitId as string, and RefreshInterval as int. If any of them differ on AdControl, the code fails to compile or a cast throws when it runs. I still need to check that AdControl has a public parameterless constructor, which the activator needs, and that every one of these properties has a public setter.

The second problem is that the provider code creates user types and members whose classes are not defined, so nothing builds. I'll define them in the same namespace, next to XamlSystemBaseType. There are three delegates, Activator, Getter and Setter. XamlUserType derives from XamlSystemBaseType and holds the provider, a base type, a local-type flag and a list of short member names. It reports IsConstructible only when an Activator is set. GetMember answers only for names registered through AddMemberName, and looks those up by FullName plus "." plus the short name. XamlMember implements IXamlMember. It reports IsReadOnly when no Setter is set and never reports itself as attachable. It resolves its Type by name on each access, so members can be built before their types. This relies on the provider exposing GetMemberByLongName and GetXamlTypeByName with matching signatures, which I still need to check against the rest of the provider. Looking members up by name, rather than storing them in the type, keeps the two from depending on each other at construction time.

Other parts of the project are being completed alongside this. The event-args classes gain their properties and class interfaces, those not already partial become partial, and there is a per-dispatcher settings provider and a graph element for the context walk. Those should compile together with this file. Whatever code still refers to AdControl2 needs a look, to decide whether that class stays or goes.

A test should load a page that declares TelvoVan.AdControl and check that the created instance is an AdControl. It should also set each of the nine properties through the XAML members and read the same value back. For the helper types, it should check that GetMember returns null for a name that was never registered, that a member without a Setter reports IsReadOnly, and that a user type with no Activator reports that it is not constructible.